In the retry loop that fetches a channel's library folder URL, the result sits in a one-letter local named `u`. It is hard to read next to the null check and `SetCreatedChannelUrl`. Give it a descriptive name so the loop's intent is clear, with behaviour unchanged.

Inside the retry loop, the code builds a `GraphHelper` and logs the attempt. It then calls `GetChannelLibraryFolderUrl(teamId, channelId)` and stores the result in `u`. If `u` is null, it continues straight to the next attempt. Otherwise it passes the value to `packgeContext.SetCreatedChannelUrl` and breaks. The comment between the call and the null check explains the waits. A null URL retries at once. The waits of 3s, 5s and 10s apply only to exceptions. With that comment in between, a bare `u` is easy to lose track of by the time it is checked and used.

I'm renaming `u` to `channelFolderUrl`, after the method that produces it and the folder it points to. The variable is local to the try block, so only its three uses change. The comment, the `continue`/`break` flow and the catch path stay as they are. Logic and timing do not change, so no new test is needed. Existing tests of the retry loop, if any, should pass unchanged.